In the Change tile script, the field that holds the tile's starting sprite is called `temp`. The name hides what it is for, even though ImageChange and ChangeEndImage depend on it to restore the tile. The ChangeTest flip scripts also use `temp` for their rest rotation. Readable names are wanted so the restore logic is clear.

In Change, the sprite field `temp` is assigned right after SetImage(TileState). It therefore records the face the tile starts with. ImageChange toggles between a given sprite and that stored face. ChangeEndImage always goes back to it. So the field is not a scratch value but the tile's lasting starting image, and `temp` suggests the opposite. I'll rename it StartImage. I'll also update the comments in the setup code and on ImageChange that refer to it by name, so the docs match.

This is a pure rename of a private field, so behaviour must not change. The order of assignment after SetImage stays the same, which matters because the tag check depends on SetStart or SetGoal running first. ChangeTest2, 3 and 4 each have their own private Quaternion `temp`, captured in OnEnable and restored when the flip ends. I'll rename those to RestRotation for consistency. No test needs new behaviour. A check that the tile still returns to its starting sprite after ImageChange is called twice would confirm nothing broke.